A GPS coordinate loaded from the log database comes back without the dive it belongs to. The dive link is stored in GPS_tab but is never read when a coordinate is loaded, so anything that needs to know which dive a coordinate belongs to gets a wrong or empty value. The database connection can also stay open when loading or saving throws an error. Loading should fill in the dive link, and the connection should always be closed whether the operation succeeds or fails.

Right now doLoad selects Latitude, Longitude, Comment, GPSTime and LastUpdated by Id and reads them by ordinal, so mDiveId keeps whatever default it had. I want DiveId in the select list. I'll put it first and read it with Connection.getInt, which shifts every other ordinal up by one. Keeping the reader indices consistent with the column order is what matters here. I need to check that DiveId in GPS_tab is an integer that getInt handles, and probably also how getInt treats a null value.

The connection handling is the other problem. In doLoad the OleDbConnection is declared inside the try block, and conn.Close is only reached when reader.Read succeeds. When the query throws, or when no row comes back, the connection is never closed. I'll move the declaration above the try so a finally block can see it, and close it there. Calling Close twice on an OleDbConnection is harmless, so the existing close inside the success branch can stay. A using block would also work, but a finally keeps the method's current shape. In SaveToDatabase the catch logs and returns false without closing, so I'll close conn at the top of that catch. This means the connection is closed on failure there, not on every path.

A test should load a coordinate whose row has a known DiveId and check that the value comes through. It should also check that latitude, longitude, comment, time and last-updated still land in the correct fields after the ordinal shift. Loading an Id that doesn't exist should leave the fields unchanged and no connection open.